The guide overlay window is hard to read because its locals and parameters use throwaway names. The constructor takes `g`. `StartGuide` works with `c`, `geo` and `geo1`, and the tip placement uses `thirdOffset`, which means nothing. Similar naming noise and unused imports show up elsewhere in the views and view models. I want these names to say what they hold, such as the guide list, the highlighted control, the window-sized and target-sized geometries and the tip's anchor offset. Behaviour must stay exactly the same. This matters because the cut-out geometry and tip positioning are subtle, and the current names make review and future fixes error-prone.

`GuideDialogWindow` stores the incoming guide list in `guides`, and the parameter feeding it is `g`. In `StartGuide` the control to highlight comes from `guide.UserControl` into `c`. Its offset relative to `coordinateRoot`, or else its parent, is computed with `TransformToAncestor`. Two rectangle geometries are then combined into `borderGeometry`. The full window rect `geo` is unioned in to refill the previous hole. The rounded 4-radius rect `geo1` at the control's location is excluded. The result is assigned to `border.Clip`. In `InitHintControl` the tip's left edge comes from `x - thirdOffset`, where the offset is 10 when `IsNear` is set and otherwise `Math.Max(10, tipSize.Width - 10)`. "Third" describes nothing here, since the value is how far the tip shifts left of the anchor point.

The fix is pure renaming. `g` becomes `guideList`, `c` becomes `target`, `geo` becomes `windowGeometry`, `geo1` becomes `targetGeometry` and `thirdOffset` becomes `anchorOffset`. I keep the expressions identical: the same union-then-exclude order, the same corner radius, and the same `IsNear` condition and `Math.Max` bound. I leave the existing comments as they are, because they already describe the behaviour and now line up with the names. Restructuring the geometry code, for example by rebuilding the clip from scratch each step instead of union plus exclude, is tempting. I reject it because it would change behaviour and blur a cleanup with a fix.

In the same pass I tidy sibling files. In two places `GetHeightTopRight` returns the screen height minus the working-area height, which is a top/bottom quantity, so it becomes `GetHeightTopBottom`, and every caller in those files needs updating. In the main view model the misspelled `WorkespaceStr` and `WorkeSpaceImage` become `WorkspaceStr` and `WorkspaceImage`. Those are public bindable properties, so any XAML bindings or other references to the old names probably need updating too, and I still need to check that. An unused `Process` local and several unused usings go away.

Nothing here should change runtime behaviour, so there is little new to test. A build confirms the renames are complete. A quick run of the guide flow should show the same uncovered control and tip placement at each step. Bindings to the renamed workspace properties should be checked by exercising the UI, since a missed binding path only shows up at runtime.